The user-info class presents guessed values as if they were the game's own data. It names ten wealth levels and gives gold, silver and bronze colours to the top three ranks. Nothing backs either. Several server keys and level rules also sit in loose comments, with no note that the code does not define them. We want nothing invented shown to players, and each such key and rule marked plainly as the game's. Nickname colouring should match the other widgets. Unused state and needless wrappers in this class should go.

The class carries a WEALTH_LEVEL_NAME table that getWealthName indexes. getRankColor returns hand-picked gold, silver and bronze colours for ranks 1 to 3. No source defines either. A player sees a wealth title or a rank medal colour that nobody decided on. I'd rather show nothing than show something made up, so getWealthName returns an empty string for every level and getRankColor returns white for every rank. The name table goes with it. Callers keep the same signatures, so the screens that use them probably just show a blank title and white ranks. I still need to look at those screens to confirm that an empty title does not leave stray separators.

The thresholds in SKILL_LEVEL_WINS and WEALTH_LEVEL_GOLD stay as they are, as does the 5*n*(n-1) rule in getUserLevel. So do the server keys regtime, vipmoney, paymoney, protecttimes and the room array format parsed by parseRoomInfo. The code uses them, but nothing in the code defines them. I'll turn their trailing comments into doc summaries that say so plainly. getUserNameColor gets the same treatment for its VIP thresholds. That way a later reader knows these are not derived values and does not "fix" them from the code.

getNickNameWithColor builds "[colour]name[-]" by hand, and the user widget and the list item do the same. I'll route all three through the shared addColorTag string extension so the tag format lives in one place. The extension is changing as well: it stops trimming brackets off the colour. So I must confirm that getUserNameColor and vo.m_strNameColor hand over bare colour codes. The old method returned the name untagged when the colour was empty, and I need to check that addColorTag leaves the text alone under that same condition. I keep the null-name guard by passing strName ?? string.Empty.

Plat, Cid, Imsi, canSmsRecharge and useRechargeEx are trivial get/set wrappers over private fields. I'll make them public fields under the same names. Reads and writes compile unchanged. Anything that reflects over properties would see a difference, so a quick search for that is worth doing. m_nFamilyApplicationStatus is written by setFamilyApplicationStatus but never read. I drop the field and keep the setter as an empty method with a note, so callers still build.

The icon-name helper strips query and fragment, skips scheme and host, and splits on both slash kinds. A host-only URL gives an empty string. That is far more than the plain icon paths it is probably fed need. I'll reduce it to the text after the last '/' with the extension cut off. This drops handling that other inputs would rely on. A host-only URL would now give the host name, and a query string would stay in the result. So I'll check the callers and make sure every URL they pass is a plain path before simplifying. If any caller passes something else, the fuller parsing should stay.

Tests should pin the following. getWealthName returns empty for levels 0, 1, 10 and 11. getRankColor returns white for 1, 2, 3 and a larger rank. getNickNameWithColor with an empty colour returns the bare name. A null name gives an empty string, and a colour gives the bracketed form. The icon helper turns "a/b/c.png" into "c". The public Plat, Cid and Imsi fields, and the two recharge flags, round-trip values.